The DSTV reader is full of explicit `(List<Hole>)` casts on `currentPiece.HoleList` wherever holes are added, sorted or iterated. The list already has that type, so the casts do nothing. They clutter the hole-mapping code and draw redundant-cast warnings. They also wrongly suggest the list might be something else at runtime.

The same kind of no-op cast is being cleared out of other parts of the codebase. I want this file's hole handling to read plainly as well. Parsing results, hole order and hole counts must stay exactly as they are.

Right now the reader adds holes by wrapping `currentPiece.HoleList` in a cast to `List<Hole>` and then calling `Add`. That covers round drilled slots, slot start holes with their phantom partners, slot end holes, disk-face drills, spotfaces, milled spotfaces, alignment marks, countersinks and buttons. It also sorts through the same cast after `MapHoleDataToCam`, and iterates the list through it in the face-conversion loop before contours are handled. Every one of these sites repeats the cast.

The cast is probably a leftover from a time when `HoleList` was exposed through a narrower interface. `Sort` is a `List<T>` method, not an `IList<T>` one. If the casts can be dropped and the code still compiles, the property's static type must already be `List<Hole>` or something derived from it. In that case the cast is either an identity conversion or an upcast. It never fails and never changes which object is touched. Removing it has no effect on behaviour. It only removes noise and the analyzer warnings that come with it.

I considered caching the list in a local at the top of the mapping method, as a middle ground. That would mean holding a second name for state that lives on the piece. It would also make the code look more different from the other cleaned-up files, which simply drop the cast in place. Plain member access, matching those files, is the smallest and clearest edit. I am also not touching the `foreach (Hole testHole in ...)` declaration. Keeping the explicit element type documents intent, and against a `List<Hole>` it adds no conversion.

Edge cases are few, and they mostly concern what must not change. `Sort` still uses whatever ordering `Hole` defines, and it runs at the same point, after hole mapping and before contour mapping. Slot pairs are still appended in the same sequence: the hole, then its phantom or end hole, then `slotId` is incremented. The `continue` statements after each append are left alone, so control flow through the switch is the same. One thing still needs a look: whether any other caller casts `HoleList` the same way. That call is probably also redundant and could be cleaned up consistently. Whether to do that in this file's edit is a separate choice.

Nothing outside this file needs to change for it to compile. The sibling edits follow the same pattern: `(string)` on a string, `(OdRxObject)` on objects that are already of a compatible type, and `(int)` on `ReadUInt16` results that widen implicitly. They confirm the intent is a codebase-wide removal of no-op casts rather than a type change to `HoleList`.

A test should pin down that parsing a representative DSTV file gives the same holes in the same order as before. That means the same tool types, coordinates, depths and slot IDs. It should include the phantom hole and slot end hole produced for each slot, and the faces after the tee conversion. A file with round slots, elongated slots, disk-face drills, spotfaces, milled spotfaces, alignment marks, countersinks and buttons would cover every `Add` site that changes. Comparing the sorted `HoleList` before and after confirms that `Sort` still behaves identically.